In the voice relay handler, the player who sent a voice packet is held in a variable named `recv`. That name reads like "receiver", but the variable is really the sender. Rename it so the code says what it means, in line with the naming cleanup going on across the mod. Behaviour must not change.

In the "voicechat_raw" branch, the handler looks up the connection's player with Player.GetPlayer(conn). It returns early if none is found. It then puts that player's PlayerCode into the ServerVoiceMessage next to the packet id, data, disposal and compressed flags. The local variable is called `recv`. That suggests the recipient, but the player is the one who sent the packet, so anyone reading the relay logic may misread whose code the message carries. A clearer name is `player`, which also matches the receiver parameter now being renamed in the GetPlayer extension overloads. I considered a more specific name such as `sender`. I chose `player` because it keeps the wording consistent with the rest of the cleanup.

Only the declaration, the null check, and the PlayerCode argument use the variable, so all three need updating together. Nothing else in this branch changes. This is a pure rename, so no new test is needed. The existing voice relay tests should still pass, and they should still show the outgoing message carrying the sending player's code.